The insulation thickness formula and the formula for the substance's indoor time/temperature both compute the mean carrier temperature wrongly. They use half the difference between inlet and outlet temperatures instead of half the sum. As a result, the temperature driving force against the ambient temperature tN is wrong, and the computed results are far off. Both should use the true average of tVPrime and tVDoublePrime.

Both methods model heat loss through an insulated wall as a temperature head divided by the sum of resistances. The resistances are deltaIs/(1000·lambdaIs), 1/alphaN and 1/alphaV. The head is the mean medium temperature minus tN. In the thickness formula (res21) and in F4PSubstanceTemperatureIndoor, that mean is currently written as (tVPrime - tVDoublePrime) / 2. That is half the temperature drop, not the average. So the head is badly understated, and for typical inputs it can go negative, which breaks the thickness result before it reaches CheckValue. The fix is to change that one term to (tVPrime + tVDoublePrime) / 2 in both places. The separate factor (tVPrime - tVDoublePrime) must stay as it is, because it is the medium's temperature drop in the heat-balance term v·rhoV·cP·Δt, and there the difference is correct.

The two formulas are algebraic rearrangements of the same balance, so they have to change together to stay consistent. A useful test is a round trip. Compute the thickness for given inputs, then feed that deltaIs into F4PSubstanceTemperatureIndoor with A = z·a. The result should come back to 1, or to whatever ratio the grouping implies; I probably need to check the parameter mapping first. I also want a hand-checked case, for example tVPrime=150, tVDoublePrime=130, tN=20, where the head is 120 and not −10. If the mean equals tN, the formula divides by zero, and CheckValue presumably deals with that case.